The label collection's link to its items runs through single-letter methods: the collection receives text updates through a member named `a`, and items are handed their owner through another `a`. Nobody reading the collection or a series can tell what these calls do. Give both directions descriptive names while keeping the behaviour the same.

Today `LabelAwareCollection` implements `LabelStore`, and its explicit `LabelStore.a(int, string)` just forwards to `UpdateText`. When an item is attached, the collection casts it to `ILabelStoreHost`, calls `aware.a(this)`, then records `aware.Text`. `SeriesAttributes` makes the matching calls from its side: `owner.a(Series, …)` when Text is set, and with an empty string when Text is removed. The only problem is the naming. I'll have the collection implement `IAttributesCollection` with `SetName(index, text)`, still forwarding to `UpdateText`, and rename the owner hand-off to `SetOwner`.

The behaviour must stay as it is: the owner is set before the text is recorded, and the cast result is used without a null check, as the existing comment says. `SeriesAttributes`, `ILabelStoreHost` and `IOwnerAware` need updating together, and I should make sure the interfaces actually declare these members. A test should attach a series, change and remove its Text, and check that the collection's entry follows each time.